When a class diagram is saved and reopened, interface symbols come back without their methods and properties. Association anchors also lose their multiplicity and type. Saved diagrams should round-trip interfaces and associations completely, so that project files do not silently drop model content.

The interface symbol builds its own MethodCollection and PropertyCollection in the constructor, but it does not override ToXml or FromXml. Only the base serialization runs, so its members never reach the file. ClassSymbol already writes methods and then properties as child elements, and on load it reads them back by node name, filling each item before adding it so the add event sees the loaded values. Rather than copy that loop into InterfaceSymbol, I'm pulling it into internal static helpers on ClassSymbol. These take the element and the two collections, so both symbols produce the same XML and share one reader. Class output and load order stay the same.

AssociationAnchor needs its own ToXml and FromXml for the multiplicity and type fields. Multiplicity goes through XmlConvert, and the type enum is stored as its name.

The round-trip test should save an interface with a method and an association whose ends have multiplicity 1 and int.MaxValue. It should then check that the method name and both multiplicities are loaded back.